Several comments in the session/authentication code refer to members that don't exist under those names. They mention `EmptyData._CYB` when the code actually calls `EmptyData.IsWindows()`, and they mention an `_Hpc` encoding when the channel request uses `GetEncoding()`. Anyone reading the GSSAPI-with-MIC, Pageant, or GSS key-exchange rules, or the channel request parameter encoding, can't follow the comment back to the real check. The comments should name the actual members so they match the code beside them. Behaviour must not change.

Right now the comments point at names that don't match the code. In `SetAuthMode`, the comment says mode 5 (GSSAPI with MIC) is allowed only where `EmptyData._CYB` holds, but the guard on the next line tests `EmptyData.IsWindows()` and throws `CacheFormatException` with `NotSupportedError` otherwise. The Pageant setting comment, and the comment on the gssapi-keyex attempt with its `!tried[7]` condition, repeat the same stale `_CYB` reference. In the channel request builder, the parameter is written with `WriteStringWithEncoding(parameter, GetEncoding())`, yet the comment calls it the `_Hpc` encoding. It's unclear what `_CYB` or `_Hpc` ever meant. Readers searching for those names find nothing, so they can't see the real platform check.

The fix is to make the comments name what the code calls. That means `EmptyData.IsWindows` in the three platform comments and `GetEncoding` for the parameter encoding. The other way round, renaming code members to match the comments, is worse. It would spread opaque names into working code for no gain, and the code names already describe what they do. I also keep each comment's wording about the conditions as it is. For example, the Pageant comment still says setting it to 0 is always allowed, which matches the `!= 0` test.

I'm only editing comments, so compiled behaviour stays identical and no test needs to change. It's still worth searching the rest of the project for other comments that mention `_CYB` or `_Hpc` and fixing those the same way. A build can confirm the project still compiles.